The rate-us panel and the interstitial cooldown go wrong on devices whose locale writes dates in a different order or format. The install date and the last-ad time are stored as text and then read back, and the reading may fail or produce a different date. Both timestamps need to round-trip the same way under any culture, and the rule tests that seed them need to match.

Today `Core` and `rateUs` store INSTALLDATE and PREVAD with a bare `DateTime.UtcNow.ToString()` and read them back with `Convert.ToDateTime`. Both calls use the current culture. If the string is written under one culture and read under another, it can parse into a different date. A day-first string and a month-first reader can swap day and month, so the rating panel shows too early or too late. The string can also fail to parse, and in `AllowInterstitial` that drops into the catch. The tests seed these keys the same way, so their results depend on the locale of the machine running them.

I am pinning every write and every read to `CultureInfo.InvariantCulture`. I prefer that over switching to ticks or a round-trip "o" string, because the stored values stay readable and nothing else about the key format changes. Values already saved under an old culture may still misparse once. That probably needs a look, though the try around PREVAD absorbs it. Each test writer must use the invariant culture too, in `RuleTests` and `JobTests`. The tests should pin the 25-hour rating threshold and the 50- versus 70-second ad window.